Restarting a level before the control hints have faded breaks the next level's canvas. The intro and the hints stop working as they should. The old canvas stays subscribed to static events after it is gone, so later key presses or zoom ends reach a destroyed object. After a restart, the new level's intro and hints should behave exactly like a fresh start.

Right now CanvasManager subscribes CallFadeOut to ButtonPress.onAllWASDPressed, ButtonPress.onAllArrowsPressed and Otto.onBoxGrabbed, and CallFadeIn to ZoomAndMoveCamera.onZoomEnded. The comment says the fades remove these subscriptions. That only holds if the fades actually run. If the player restarts before pressing all the keys or before the zoom ends, the events are static, so they keep pointing at the destroyed manager. The next level then fires handlers on a dead object alongside the new one. The fix is to remove all four subscriptions in OnDestroy. Removing a handler that is already gone is harmless, so it doesn't matter which fades already ran. I'll update the comment to match.

There is a second problem inside CallFadeIn. It starts FadeIn without stopping a FadeOut that may still be running, so the two coroutines could fight over canvasGroup.alpha. Stopping FadeOut first makes fade-in win.

The test should restart before any hint fades, build the new level's canvas and end the intro. It then checks that hints 1, 2 and 3 show, and that pressing W, A, S and D fades only hint 1.